The Bulldoze tool button is supposed to appear only in offline play. Right now it also shows up during online matches. It should stay hidden when the game isn't in offline mode, and the other tool buttons should keep showing as they do now.

The setup branch for the bulldoze tool calls gameObject.SetActive(PhotonNetwork.OfflineMode), which looks right. The problem is that the code then falls through to an unconditional gameObject.SetActive(true) further down. That later call runs for every tool index and undoes the offline check, so the bulldoze button is visible even when the game is online. The existing comment already says this. Unrecognised indices go through the else branch, which deactivates the button and returns, so they are fine.

The shared activation line should respect the offline rule for the bulldoze index, which is index 3 judging by that branch. Every other tool keeps getting true. One option is to return early from the bulldoze branch, but that would skip the icon sprite assignment from toolsSprites that follows. So I'd rather make the shared line itself conditional. The comment inside the bulldoze branch then needs trimming. A test should check that in online mode index 3 is inactive, the other tools are active, and in offline mode bulldoze is active.